The tax-rate master (税率マスタ) data class builds its SQL by gluing escaped values straight into the statement text. Each column has to be quoted or left bare by hand, which makes fetch, next/previous navigation, insert, update and delete all depend on that escaping and formatting being right for every value and type. The other master and detail tables are moving to sending values to the database separately from the SQL text, and this class should do the same. The SQL should carry placeholders only, with behaviour unchanged, including a null code matching no row.

Today every statement in this class is built by concatenation. FetchQuick appends RDBObject.Escape(Pk_税率コード) after "WHERE 税率コード=". The next and previous lookups pass a condition like "税率コード>" plus the escaped current code into GetRelativeFetchSQL. GetDeleteSQL, GetUpdateSQL and GetInsertSQL spell out each value, wrapping 税率名称 in single quotes and leaving 税率コード and 税率 bare. The primary-key fetch near the end builds its WHERE the same way from Data.Save_税率コード. The existing comment in FetchQuick explains the quoting rule and notes that a null code turns into NULL and matches nothing.

The trouble is that correctness depends on two hand-kept rules for every column: whether to quote it, and whether Escape renders the value the way the database expects. A name containing a quote, or a numeric 税率 whose text form depends on formatting, is where this goes wrong. It also keeps the SQL text changing with the data. RDBObject is gaining a way to carry values alongside the SQL. FetchSingle takes trailing values, and Delete, Update and Insert ask the subclass for a value array through overridable hooks that default to empty. So this class only needs to emit "?" placeholders and supply the values in order.

I could keep the current shape and just harden Escape. But that still leaves the per-column quote decisions in every generator, and it does not match what the sibling classes (従業員マスタ, 売上明細) are doing. Overriding the value hooks next to each SQL generator keeps each placeholder list right beside the values it expects, which makes mismatches easy to spot.

Order and count are what matter now. The UPDATE has four placeholders: the three SET columns and then the WHERE code. Its value array therefore repeats Data.S_税率コード at both ends, as the old text did. INSERT has three placeholders in column-list order. DELETE has one. For next and previous, the "?" sits inside the condition string handed to GetRelativeFetchSQL, and the value goes to FetchSingle. I still need to check that GetRelativeFetchSQL adds no placeholders of its own ahead of that condition, because binding is positional. The primary-key fetch binds Data.Save_税率コード, the same variable as before.

The null case has to survive. Under the new binding a null code goes in as NULL, and "税率コード=NULL" matches no row, so FetchQuick still returns false. I update the comment to say so. Whether a null WrpInteger, or the wrapper types in general, reach the provider as real values or DBNull depends on how the connection's ExecuteQuery and ExecuteUpdate bind parameters. That still needs a look, since those methods now receive the array. Escape stays in RDBObject, and other callers may still use it.

Tests should check that insert, fetch, update and delete round-trip a 税率名称 containing an apostrophe, and that 税率 values come back unchanged. Changing the code itself through update should still update the right row. FetchQuick with a null code should return false. Next and previous navigation should return the neighbouring codes in ascending and descending order. A quick check that each generator's "?" count equals its value array length would catch ordering slips in this class and its siblings.